The direct-connect card flow in the credit card view model still uses the old transaction-type enumeration and calls the terminal status helpers without qualifying them. The other half of the same partial class already uses the single set of transaction-type ids that matches the CreditCardTransactionTypes rows. The class should name one set of types and one home for the Datacap status helpers, so that it builds cleanly. Captures with a gratuity, capture and debit payments, declined replies and the transaction log must behave exactly as they do now.

Today the reply handling in this part of CreditCardsViewModel branches on ProcessDCDirectTransactionResponse.ZenraRexCCTransTypeID. It compares that id to CreditCardTransactionTypeEnum.CaptureTransaction to decide whether a capture that already carries a gratuity is marked Captured = 1 straight away. It compares the id to CaptureTransaction or DebitTransaction to decide whether an order payment is written. Separately, it calls DCDirectCmdStatusMatch with "Success" and "Approved" to spot declines. It calls DCDirectCmdStatusValue both to fill CustomerCode on the void record and to set the Approved flag on the Datacap log entry.

The other file of this partial class already compares against CreditCardTransTypes.PreAuthCapture. That enum gives CaptureTransaction 1, PreAuthorization 4, PreAuthCapture 5, Adjustment 13 and DebitTransaction 41, matching the table ids and the debit number the card screen stores. Keeping a second enum for the same ids invites drift, and one class should not mix the two. I am moving every comparison here onto CreditCardTransTypes. Before I do, I need to confirm that the old enum's CaptureTransaction and DebitTransaction carry the same numbers, 1 and 41. If they do not, this is a behaviour change and not a rename, and the stored ids would need checking.

For the status helpers, I am calling them through DatacapHelpers instead of relying on an Imports or a module in scope. Naming the owner is explicit and keeps the calls from binding to some other function of the same name. A file-level import would be shorter, but it hides where the parsing lives. The helpers should only change how they are reached, not what they return.

Some behaviour is out of scope and stays as it is. The decline test still wraps two match calls in a non-short-circuit Or. The CustomerCode value is still quoted by doubling apostrophes. The log's Approved flag is still a plain equality against "Approved", while the new approved-transaction filter elsewhere in the class compares TxResult case-insensitively. I am not adjusting any of that here. I will search the project for remaining uses of CreditCardTransactionTypeEnum and of the unqualified helper names, and decide whether the old enum can go once nothing refers to it. The gift card view model is getting a similar tidy-up of enum qualification, which is separate from this.

Tests should pin the branch outcomes by numeric id. A capture (1) with a gratuity above zero is marked captured. Captures (1) and debits (41) write an order payment. A pre-auth (4) or post-auth (5) reply does not. A reply whose CmdStatus is neither Success nor Approved is saved as a void record with that status in CustomerCode. The log entry's Approved flag is true only when the status value is exactly "Approved".